Several Android tests open the side menu by setting the flyout's IsPresented directly from the test thread. TapToolAsync already does this on the main thread. The drawer should be opened the same way everywhere, as a real toggle would, so these tests stop touching UI state off the main thread.

In this test, after SignInAsync, I cast Application.Current.MainPage to a NavigationPage, take its CurrentPage as a FlyoutPage, and set IsPresented to true straight from the test's thread. In the running-program helper, TapToolAsync does the same cast but wraps it in OnMainThread. So the same action runs on different threads depending on who calls it. Changing a Xamarin.Forms page property off the UI thread is probably what makes the drawer flaky. I'll pull the wrapped form into a public OpenSideMenu on the program helper. TapToolAsync will call it, and this test and the other tests that open the drawer will too. That way the cast lives in one place, and I don't have to repeat OnMainThread at every call site.

The "drawer's toggle" comment stays next to the call. Everything that follows is unchanged: the SignOut lookup and ShownAsync still wait until the menu item appears, so the test waits for the menu to render instead of assuming it is already open. In the sibling tests, direct SendTapped calls are being swapped for TouchAsync in the same pass. I still need to check whether any other test sets IsPresented by hand. The test itself should still show that the sign-out item becomes visible once the menu is opened.